In the Snailborg's spawn-attachment logic, the local that holds the spawn point's tile coordinates is called `vector`. That name says nothing about what it holds. In a method that mixes tile indices and pixel positions (multiplying by 16 and offsetting by 8), readers have to work out each time whether a value is in tiles or pixels. The variable should have a name that makes clear it is a tile coordinate, so the wall, ceiling and floor probes and the snapping arithmetic read correctly at a glance. Behaviour must stay exactly the same.

The method takes the spawn `position` and turns it into tile coordinates by flooring X/16 and (Y−1)/16. It then probes neighbouring tiles through `GetTilePassable`, in order: left, right, above. The first blocked neighbour decides which surface the Snailborg attaches to. In that branch it snaps `mPosition` back into pixel space by multiplying the tile value by 16, sets `mMovingDir`, and sets a velocity from `SnailborgFlags.SPEED`. The trouble is that the tile-space value is named `vector`. Every probe and every snap mentions it, so a reader keeps switching between the tile units of `vector.X - 1f` and the pixel units of `mPosition`. A slip there, such as dropping the multiply by 16, would be easy to miss.

I'm going to rename the local to `tilePos` everywhere it is used inside this method. The alternative is to keep it in pixels and divide inside each probe, but that would change the arithmetic and risk altering floor/rounding behaviour. A rename keeps every expression identical. Because the variable is local, nothing outside the method needs to change. I also need to catch every use: the three probe constructions and the three snap assignments, plus any in the floor branch further down. That branch probably uses it too, so I need to check it, because a leftover `vector` would not compile, and that would catch the omission anyway.

No edge cases change. The −1 on Y still samples the tile just above the bottom edge. The probe order still gives walls priority over the ceiling. The existing comments still describe the code correctly. If a test exists or gets added, it should pin a spawn against a left wall at tile column 5 landing at X = 80, and should check the wall-over-floor priority. Those results should be identical before and after the rename.